Defender's controls and scoring are stubs. Its buttons do nothing and its session score is never reported. Joust already has working press-and-hold buttons and a 4-byte score read at session end. Defender needs the same behaviour without copying Joust's code a second time.

Joust's Button1Delegate sets kJoustControlFire1 in mControlFlags on PRESS and clears it on RELEASE. At session end it builds a 4-byte little-endian score inline from Joust_ReadMem8 at scoreAddress before calling ReportScore. Defender's five buttons need exactly this press/release pattern, and its session end needs the same score read at its own address. Pasting both into Defender would give two copies to keep in step. So I am lifting them into EmuGameBase as SetButton(ptr, bit) and ReadScore(readMem8, address). ReadScore takes the core's read function as a delegate, since each game has its own native reader.

In Joust, the fire button and the score report must behave exactly as before. The byte order and shifts carry over unchanged, and session handling stays the same apart from that one expression. A PRESS with no matching RELEASE still leaves the bit held, as before. The Defender test holds two buttons and checks the control word over two frames: 0x0003 after the first, then 0x0002, which shows only thrust survives the clear flag. It also checks that 6000 reaches GameCenterBinding.